A paid gold chest must open only for a team that can pay its cost. The team whose hero interacts should be charged exactly that cost, and its coins should stay untouched when it cannot pay. This matters most in two-client matches, where any mix-up of team balances lets a broke team loot for free or charges the wrong wallet. I want a regression test that locks this behaviour down.

Opening a paid BuffChest goes through PlayerInteractable.Interact with the interacting hero's PlayerInteract. I still need to check that the affordability check and the deduction both use that hero's own team balance in PlayerCoinCounter, and not some default team. To expose a team mix-up, I start a two-client match and interact with heroes[1], so the relevant wallet is PlayerTeam.Player2. I set that balance from PlayerCoinCounter.DefaultCoins by adding or spending the difference, so the test holds whatever the default is. I spawn the chest through GoldChestsManager.SpawnChestAt with ChestType.Paid at a known position. I pick it out by its z coordinate because other chests may already exist in the map.

I make it a theory with a poor case (5 coins) and a rich case (400 coins). For opening, I observe the Map's child count reaching 2. For coins, the balance must equal coins minus chest.cost when the chest opens, and stay at the starting amount when it does not. I make the heroes invulnerable so combat can't disturb the run. I also assert Engine.Exceptions is empty, so a refused purchase fails quietly and doesn't throw.